Two deconvolution settings panels lose what the user picks. In the Maximum Entropy deconvolution panel, choosing the "(Proton Loss)" charge carrier does not reach the saved parameters, because the panel matches a fixed set of names and ignores the list's own text. In the time ranges panel, if the user unchecks "use ranges" and then presses Reset, the checkbox comes back checked but the ranges grid stays disabled, so it cannot be edited. Both panels should keep and reflect the user's choices.

Only a test file changes here, so I am pinning behaviour in the tests for the two panels. DeconvolutionControl populates m_ComboIonSpecies, and when the selection changes it probably maps the selected text onto a species through hard-coded name comparisons. "(Proton Loss)" is not among those names, so PSetDeconvolution.IonSpecies never gets a proton-loss entry. My test sets SelectedItem to "(Proton Loss)" and expects IonSpecies[0] to equal a SpeciesDefinition(1, 1, -1, "H", true). It checks after the panel is disposed, so the value has to be written back as soon as the selection changes, not deferred. The better fix is for the panel to key its lookup off the combo's own item text, not a separate list of literals that can drift from it. I still need to look at the panel code for that.

For DeconvTimeRangesControl I pass a PSetTimeRangeCollection with UseRanges true and one MinMaxRange, plus a PSetExtractChrom pair, because the panel probably expects that second set. Then I uncheck m_checkBoxUseRanges and call Reset. The reported behaviour is that the checkbox comes back checked, but m_GridRanges stays disabled. Reset probably restores the checkbox without going through the code that enables the grid, or that code is suppressed while it refreshes. The test asserts both that the checkbox is checked and that the grid is enabled, so the grid's state has to follow UseRanges however it gets set.